The test fixture for the till only clears the station's open bill lines when it sets up, and does nothing about the bill when it is disposed. A customer or vouchers attached to the station's open bill stay in the database and leak into the next test, so tests can pass or fail depending on what ran before them. Every test should start, and leave, with no open bill at all for its station.

Today the constructor of Banco runs a single DELETE on CONTISCONTRINO filtered by CODPOSTAZIONE = AppParameters.Postazione. Dispose deletes the station's REGISTRATORI_POSTAZIONE rows and the printer directory, but it never touches the open bill. An open bill is more than its lines, though. CONTISCONTRINO_CLIENTI holds the customer attached to it and CONTISCONTRINO_BUONI holds its vouchers, and both are keyed by CODPOSTAZIONE too. Any test that sets a customer or applies a voucher leaves those rows behind. The next fixture wipes only the lines, so it inherits a half-empty bill that still has a customer or voucher on it.

I'll move the cleanup into one shared routine that deletes from all three tables for the station, and call it both at setup and at dispose. Cleaning at setup covers a run that crashed earlier; cleaning at dispose keeps the database tidy for whatever runs after the suite. Looping over the table names stays safe because the names are constants and the station goes in as the @p parameter. In Dispose I call it after Principale.Dispose(), so the form can't write the bill back afterwards. Whether Principale saves anything on close is probably worth a look. A test should cover this: set a customer and a voucher, dispose the fixture, build a new one, and check that all three tables are empty for that station.